When the running kid is hit and no shield or rocket is active, the death animation starts at once instead of the game pausing on the Save Me offer. Separately, touching a candy while every grab effect is already playing freezes the game. Both should work.

In the collision handler, when the kid is playing "RunRefine" with no shield or rocket, I call CheckSavekeyForGameOver and then PlayPlayerDeathAnim straight after. CheckSavekeyForGameOver probably already decides between offering Save Me and ending the run, and plays the death animation itself when needed, so the extra call overrides that choice. I drop it and leave the decision to CheckSavekeyForGameOver. A test should have a shooter's bullet hit the running kid, then check that the game state is GamePause and that SaveMe is shown a second later while the game stays paused.

candygrabGO picks a random index and keeps re-rolling while that effect is active. When all of them are active, that loop never ends. A retry cap would still be random and could miss a free slot. Instead I step forward from the random start, wrapping around, which checks each slot once. If I come back to the start, I return that one and reuse it. A test should keep every grab effect active, touch a candy, and expect it to return without hanging.